When a border line is being drawn and one of its sides is selected, the side's panel (ClickBoDaXianPointPanel) opens in the same right-hand spot as the drawing's own panel (ClickShowBoDaXianPanel), so the two probably overlap and the user cannot reach both. The side panel should sit beside the drawing's panel, the way a model's parts list sits beside the material editor. The border-line test should click buttons the way a user does, so that a covered button fails it. It should also check that the drawing's "back" asks first, and that "continue drawing" keeps the line drawn so far.

The layout code in the program start sends every panel under the manager to a fixed place by name. LeftMenuManger goes left, TopOpratePanel goes top, SetCameraScalePanel goes bottom, and RightBottomPanel goes bottom right. Only ChangeMatNodePanel gets s_BesideRight, and everything else falls to s_Right. ClickBoDaXianPointPanel therefore lands in s_Right, which is where the drawing's panel is. The test never noticed. It presses buttons with UIPointer.Click on the Button itself, which probably fires the handler whether or not anything covers the button. I will add ClickBoDaXianPointPanel to the same branch as ChangeMatNodePanel. I would rather reuse the existing "beside a right-hand panel" placement than add a new rect, and I will widen its comment to cover both uses.

In the test I will switch those presses to Person.Click on the button's gameObject. I expect that to click where the object sits on screen, so a panel hidden under another one should fail the test; I still need to check that Person.Click really hit-tests. That covers the create button, the side panel's saveBtn (with a note that this is where it shows while the drawing's panel is open), and the alert's sureBtn in the delete step.

After the second point, the test should press the drawing panel's closeBtn. It then waits up to 60 frames for GlobalAlterPanel, presses sureBtn, and waits up to 120 frames for the alert to go. After that it carries on tapping the remaining points. The existing checks must still hold: the rest of the line builds, and the double-click delete leaves DeleteStatus at 1 with no group objects. If they do, that pins down that confirming the alert keeps the line drawn so far instead of throwing it away.